Production entries posted from the second production module do not record which employee handled the gold, even though the employee is chosen on the form. Every IN and OUT row in Production_Transactions should carry that employee. Also, with 995 conversion switched on, lines entered by description (no barcode) do not get the karat conversion, and Silver or Platinum can slip through, because the stock type picked on the form is ignored. Description lines should be converted, or refused, the same way as stock pieces, so fine-gold balances come out right.

In Frm_Operations_Production_Module2 two places write to Production_Transactions. One posts an OUT row with Operation_Day, Transaction_Type, S_ID, Entry_date, Description, Qty, Carat, Reference_Number, Notes, Barcode, Stock_Type and Modified_By. The other posts an IN row with the same set in a slightly different order. Neither writes the employee, although CB_Employee is on the form. So once a row is saved, nobody can tell from the transaction table who took or returned the material.

The fix for that part is direct. I add an Employee column to both INSERT lists and bind @Employee from CB_Employee.Text through the same Add_Param helper the other fields use, so both paths behave alike. The column has to exist in Production_Transactions on every database the app runs against; I still need to check that, and add it if it is missing, or both inserts will fail. An empty CB_Employee simply stores an empty string. I am not adding a rule that forces a choice here, because that would change when users can post at all.

The second problem is in the block that runs when Frm_Main.Prod_Module2_Convert_995 is "1". It reads the karat from Stock_Type. Stock_Type is only filled from the inventory row's G_Stock_Type in the branch that handles a barcoded piece. For a line typed in by description there is no barcode, so Stock_Type is probably empty there, or holds whatever was left in it. With an empty value, the "Stock_Type <> """ guard skips the conversion entirely. The Silver/Platinum check never fires either, so a description line can post Silver or Platinum even when conversion is on, and a karat line posts unconverted.

I considered always using CB_Stock_Type.Text in this block. That would be wrong for barcoded pieces: the inventory row's own type is the authority for a stock piece, and the combo box could disagree with it. So I only fall back to CB_Stock_Type.Text when Barcode is empty. I put that assignment before the Silver/Platinum check, so description lines are refused the same way. When it returns False, the caller rolls back the inventory rows already changed. I also rewrite the comment there, since it currently says CB_Stock_Type is not consulted, which will no longer be true. The comment mentions that TRANSFER takes its own type box. I leave what TRANSFER does untouched and do not rely on it here.

Edge cases: a description line whose CB_Stock_Type is blank still skips conversion, as before. A description line marked Silver or Platinum now makes the whole post fail and roll back instead of going through. That is the intended behaviour under conversion, but users may notice it. Barcoded pieces behave exactly as now.

Tests should pin down the following. Both the IN and OUT inserts store the selected employee. Under conversion, a description line typed as a karat type gets converted using that type. A description line typed Silver or Platinum returns False and nothing stays changed. A barcoded piece still takes its karat from G_Stock_Type even when CB_Stock_Type shows something else. With conversion off, nothing in this block runs.